In the F5 target discoverer, the loop that pairs each virtual server with its attached client-ssl profiles names the matched profile `cert` and its partition-local name `nombreCert`. Those are profiles, not certificates. The names mislead anyone reading or changing the discovery logic, especially next to the `clientSslProfile` key and the profile's `ServerName`. I want the local names to say what they hold, so the code reads correctly. Discovery behaviour must stay exactly as it is: the same sites offered, the same keys, names and ports.

Inside the loop over attached profile names, the code looks up the matching entry in `perfiles`. It matches either on the exact name, or on the short name via `F5ProfileResolver.MismoNombre` when one side has no partition. The result goes into a variable called `cert`. It then reduces the name with `EnLaParticion` into `nombreCert`, which feeds the `clientSslProfile` key and the `ofrecidos` set, while the site name is taken from `cert.ServerName`. Every use treats the value as a client-ssl profile, and the surrounding comments already say "perfil". The only problem is the naming, and it invites confusion with the certificates that are probably handled elsewhere in this area.

I'll rename `cert` to `perfil` and `nombreCert` to `nombrePerfil`, keeping them in Spanish to match the other locals (`nombreVs`, `puerto`, `claves`, `ofrecidos`). An English name would clash with the file's style. The comments stay as they are. Nothing changes in the matching predicate, the null checks, the `UbicacionDelSitio.MotivoDelComando` gate, the add-after-validation ordering on `ofrecidos`, the default port of 443, or the `NombreDeSitio.Motivo` test on the server name. Each reference has to move together so nothing is left pointing at the old names. The compiler will catch any I miss, since the old names go away entirely.

No new behaviour means no new tests. The existing discoverer tests should still pass untouched. The ones worth checking still exist cover skipping profiles from another partition, ignoring a rejected pairing so a later valid one can be offered, and the blank site name when the server name is invalid. If any of these behaviours lacks a test, it is worth pinning down now, because the rename touches every line that implements them.